The package-detection code that reads part descriptions uses opaque local names. The regex match is called `m3` in two separate places, and the extracted four-digit size code is called `str3`. These names say nothing about what the values hold, so anyone reading the size-code checks or the pin-count fallback has to work backwards from the regex to follow the logic. I want these locals renamed to descriptive names that match the comments around them, with no change in behaviour. This is part of a wider effort to clean up naming across the MetaSearch code.

Two blocks in this file do the work. The first applies to ceramic, tantalum, resistor and inductor categories, only when `prefix` is non-null and the description does not mention "Snap". It looks for a four-character code of digits or dots after "SMD-" or a space. It then rejects codes whose first pair or last pair are both '0', and builds `package` from `prefix` plus the captured group. The second block handles a pin count placed before or after a mapped package key, then calls `GetMyPartPackage` with the mapped name, "-" and the parsed count. Both name their Match `m3`, and the first stores the captured text in `str3`. Neither name says what it holds, and the "3" suffix suggests a sequence that doesn't exist.

I'll rename `m3` to `match` in both scopes and `str3` to `sizeCode`. "Size code" is already the term the comments use, so the code and the explanation line up. Calling the match variable `match` in two blocks is fine. Each declaration lives in its own block, the first inside the `prefix != null` condition and the second inside what is probably a loop over `pair`, so the two don't collide. I'm not going to restructure anything else in this pass. That includes the repeated `'0'.Equals` checks, the `Groups[1]?.ToString()` with its needless null-conditional, and the long alternation of lead/pin spellings. Keeping the change to a pure rename means review is trivial and nothing can change by accident.

I still need to confirm that no other local in these scopes is already named `match` or `sizeCode`, since C# would reject the shadowing. It's also worth a look whether anything later in the first block still refers to `m3`, for example code that handles the MOF resistor renames. Every reference inside each scope has to move together. The same naming cleanup is running in sibling MetaSearch files, such as `descriptionUpper` becoming `paddedDescription` and `uM` becoming `prefix`, so I'll keep the style consistent with those.

Behaviour must stay exactly the same, so the existing tests should pass unchanged. If coverage is thin, a few cases would pin it down. " 0805 " on a resistor category should give the RES- form. "0012" and "1200" should be rejected. A "Snap" description should skip the size-code step. "SOIC-8 " and " 8-pin SOIC " should both resolve to the mapped name with "-8".